The chart axis scaling code is very hard to read or maintain. The axis display object keeps its scaled minimum, scaled maximum, crossing value, major unit and minor unit in fields with long unreadable names made of random-looking hex characters. The same is true of its reverse flag. These fields are used across the category-axis setup, the auto-scaling and rounding routines, tick and gridline placement, and bar positioning. Every formula that uses them is close to opaque. I want these fields to have meaningful names everywhere they are used, and chart rendering must not change at all.

The axis object, MapObserver, carries a handful of heavily used numeric fields whose names are unclear strings of hex characters. In this file they appear in the category-axis setup and in AsObservable, which snaps an automatic minimum to 0 when the span times 6 exceeds the maximum, and does the mirror for a negative maximum. They also appear in TestDateUTC, which pushes automatic limits outward to a multiple of DarkResource, and in the step sizing routine, which builds the step from HeaderMotion and then widens it with JsonOnly until a step covers a label height. Reading something like "positiveSpan = max − Max(0, min)" takes real effort when both operands are 33-character tokens. The comments in the code already explain the logic in terms of min and max, so the identifiers are the part that lags behind.

I am replacing those names with readable ones and treating it strictly as a rename. The scaled upper limit becomes ScaledMax and the lower limit ScaledMin. The value copied from catAxis.CrossValue, which other code uses as the axis crossing position, becomes ScaledUnit. The field that receives catAxis.MajorValue, and Requests.TickFrequency in the category path, becomes RealMaxValue. The field that receives catAxis.MinorValue becomes RealMinValue; the log minor-tick code reads it as its minor step. The reverse flag read in the label code becomes EffectiveReverse. These names are not perfect descriptions of every use, but every file I touch uses the same ones.

I considered a few more ambitious routes. One was to wrap the pair of limits in a small range type. Another was to rename the other odd members along the way, such as DarkResource, CmapType, TheFilePath and RecordRead, since they are just as unclear. I am not doing either now. The limit fields are the ones that appear in nearly every arithmetic expression, so renaming them gives most of the readability benefit. A structural change would be harder to check for equivalence. Keeping the edit to one name per field means every expression stays token-for-token the same apart from the identifier, and that is easy to review.

The renamed fields are used in many other files, so all of them must change together. That includes the value-axis setup that assigns ScaledUnit, RealMaxValue and RealMinValue, the crossing-position calculation, the gridline and minor-tick placement, and the bar renderer that divides by ScaledMax − ScaledMin. The declarations on MapObserver change too. Because the old names disappear, any reference I miss fails to compile instead of silently reading stale data, which makes the sweep reliable. I still want to check whether anything reaches these fields by name, for example through reflection or serialization, since the compiler would not catch that.

I need to keep the edge cases exactly as they are. These include the early return when DarkResource is 0, the guard that skips max rounding when ScaledMax is 0 or when skipMaxRounding is set, and the clamps that stop a negative maximum from rising above 0 or a positive minimum from falling below 0. The check that ScaledMax − ScaledMin is greater than 0 before dividing in the label-height loop must also stay intact. I have to be careful not to swap min and max anywhere during the rename, because the expressions are asymmetric and such a swap would still compile.

For tests, the goal is unchanged output. The two comment examples are good anchors: min 20 and max 80 give a positive span of 60 and a negative span of −20, and a 300 px axis over 0..100 with 40 px labels widens the step from 10 to 20. Beyond those, I would pin down the auto-zero snapping in AsObservable, negative-only ranges, and the equal-min-and-max case in gridline placement. Rendering existing sample charts and comparing them with the current output would confirm the rename changes no behavior.